The nullable-value overloads of ToSqlString write dates in the default invariant text form, not ISO 8601. The resulting SQL literals are ambiguous, may lose sub-second precision, and probably fail to compare or sort correctly. They should be quoted ISO 8601 strings.

Both overloads I'm touching check for null and throw before formatting. One is shown throwing ArgumentException, and the other's comment says null throws above. They then interpolate the nullable `time` directly into FormattableString.Invariant. That applies the invariant culture's general format, which is month-first, drops fractional seconds, and renders an offset in its own style. The culture is fine. The format is the problem: the text isn't ISO 8601, so the database sees a string that doesn't match how other dates are stored.

I'll format `time.Value` explicitly with the Iso8601Format pattern and CultureInfo.InvariantCulture, keeping the single-quote wrapping and the existing null checks. I still need to confirm that Iso8601Format exists in this file and includes the precision I want. For the DateTimeOffset variant, I need to check whether the pattern carries the offset. Tests should fix the exact string for a value with milliseconds, under a non-invariant current culture, and confirm that null still throws.